Three forms build the same grid by hand, and only Custom Panel Access commits a check box edit the moment it is clicked. In Device Roles, a ticked "Enabled" box is not committed at once. All these grids should be built one way and behave the same.

Right now the Device Roles constructor creates its DataGridView inline: height 150 at y 75, x 20, width 460, no add row, no row headers, fill sizing. It then adds a "Role name" text column and an "Enabled" check box column. Assign Permissions and Custom Panel Access repeat the same setup at height 330. Only Custom Panel Access hooks CurrentCellDirtyStateChanged to call CommitEdit. So in Device Roles a toggled check box probably stays in edit mode until the cell loses focus, and any code reading the cell value before then may get the old state.

Rather than copy the commit handler into each form, I'll add a protected AddGrid(y, height, columns) to the base form. It keeps the common properties, adds the columns and wires the commit. Each form then becomes one call, with its layout values unchanged. In Assign Permissions the roles combo column now has to be built before the grid. The commit also fires there for combo edits, which probably does no harm, but it needs a look. A test should tick "Enabled", then check that the cell value reflects the tick right away and that Apply uses it.